When a player comes back after a long absence and the offline catch-up fills energy to full, the timer keeps counting from the leftover part of the last interval. Spending a point then refills sooner than the full ten minutes. The countdown after a spend should be a complete interval.

In EnergyManager's catch-up, the time since PrevDatee is split into whole intervals of EnergyAddInterval, and that count is added to Energy. Whenever at least one interval has passed, PrevDatee is rewritten to now minus the leftover minutes, so a partial interval stays running. That is right while energy is still below the maximum. Once the catch-up reaches full energy, though, nothing should be ticking. The leftover time carries over, and the next PlayGame starts from a clock that is already partly used. I will add an `Energy < MaxEnergy` condition to that branch, so PrevDatee is only moved forward when another refill is still due. I still need to check whether another path sets the date when energy is full or when a spend starts the timer.

The test seeds UserEnergy at 1 and PrevDatee at 47 minutes ago, then launches while keeping prefs. It asserts that energy is 5. It then calls EarlyInSecond to avoid a second-boundary flake and spends once. It expects energy 4 and RemainingTime 600, which is exactly ten minutes.